The UTC offset formatter keeps the computed offset in a variable named `x`, so it is unclear that the value is a count of minutes. The name should say what it holds, and the printed "UTC±HH:MM" text must come out exactly as before.

The method turns AsFloat, a fraction of a day, into whole minutes with Convert.ToInt32(AsFloat * 24 * 60). It uses the sign of that number to pick "UTC-" or "UTC+". It then prints the absolute value split into hours and minutes, each padded to two digits. The only problem is the name `x`, which says nothing about the unit. Across the project, similar placeholder names such as `ln`, `num1` and `mbusFrame2` are getting descriptive ones, so I'm calling this one offsetMinutes. I'm keeping it a plain rename and not restructuring the expression, so the logic stays exactly as it is.

The rounding, the `< 0` test (zero still prints "UTC+00:00") and the Math.Abs division and modulo by 60 all stay the same. Every use of the old name in the method must be updated. A test should pin 0.0625 → "UTC+01:30", zero → "UTC+00:00", and a negative fraction producing the "UTC-" prefix.